In the test harness that builds blank prefabs, an enchanted or upgraded tower cannot show its icon. The start's "towerIcon" prefab has no placeholder. The blank tower also has no "Model" renderer whose material an upgrade swaps and later gives back, and no "icons_point" where the icon sits. So a test that places a tower, enchants it and then sells it cannot check two things: that the icon appears, and that selling takes the shooter's enchant off and hides the icon. The harness should supply these pieces so that this flow can be tested end to end.

Today the placeholder map registers "upgradeEntity", the FX stubs and others, but nothing for "Prefabs/Entities/Others/towerIcon". TowerPrefab builds a root holding a trigger capsule, a ModifierComponent, an AbilityComponent and a BaseTowerEntity, plus a "Shooter" child. Nothing is there for tower icons or for upgrades that change a tower's look. The game code probably loads "towerIcon", looks up the tower's "icons_point" child and reaches for a renderer under "Model". When any of these is missing, enchanting logs errors or cannot show an icon, and a test that asserts Errors is empty would fail.

I will add a TowerIconPrefab factory and register it beside UpgradePrefab. It builds an inactive "towerIcon" GameObject with a UIPanel and an "UpgradeSprite" child carrying a UISprite, then sets it to GUI_LAYER with NGUITools.SetLayer. The names "UpgradeSprite" and "towerIcon" must match what the icon code looks up, and I still need to check that. Starting it inactive follows what the other blank prefabs seem to do, so instantiation controls when it wakes.

In TowerPrefab, the "Model" and "icons_point" children must exist before BaseTowerEntity is added, because its Awake probably looks them up. "Model" gets a MeshRenderer with a fresh Material made from Shader.Find("Mobile/VertexLit Colored"). The upgrade code can then swap that material and restore it. A material per tower keeps one tower's swap from leaking into another tower. I should confirm that the shader name resolves in the harness, since a null shader would break the Material constructor. The doc comment needs to describe the new children.

A test should place a Shoot_tower at "t_2_0" and apply Damage_enchant by clicking the magic card and then the tower. It should then assert that exactly one enabled UIPanel exists under "TowerIconsContainer". After SellTower it should check three things: the shooter's appliedEnchant raised onDeactivated, the shooter's health returned to its expected value, and the icon panel is disabled, all with no logged errors.